After a run, the report and the results XML do not carry the cone features' learned measures correctly. CONE1_IN and CONE2_OUT should export their half angles, about 21.8 and 26.6 degrees, so exported results can be trusted.

The output walk starts at GetCommand(0) and follows NextCommand until it reaches null, and each command appends its own output under the root. Each command's output reads report settings that only an evaluation pass builds. The walk does not trigger that pass first, so an export can run against settings that were never built. The fix calls Core.ProgramsManager.DoEvaluationWork(null) once, before the walk starts. I prefer that to having each command build its own settings on demand, because one central pass keeps every command's output consistent. The pass should still run when GetCommand(0) is null; it just does nothing useful then.

The cone session test already checks that both cones show CANCELLED in the run output. I will extend it: after the run, it sends "report" and "xml cones.xml" and reads the file from the session home. It pins the Angle dimension for CONE2_OUT at nominal 26.6 and actual 26.565, which follows from a radius going from 10 to 4 over 12. It pins CONE1_IN at 21.8 and 21.801, from a radius going from 4 to 10 over 15.